When I read all alarm and protection parameters at once, negative thresholds come out wrong. A stored value like 0xFF38 shows as 6533.6 rather than -20.0. This hits the charge and discharge overcurrent thresholds and the charge high-temperature thresholds. Reading the same register with its own Read button already gives the signed value, so the two paths disagree. The batch read should show these values signed, the same way the single reads do, and a test should keep it that way.

In the batch alarm and protection handlers, the form decodes these thresholds as data[n]*256 + data[n+1], divided by 10. That reads the word as unsigned. btnRead_DsgOCAlarm_Click and btnRead_ChgOCAlarm_Click cast the same register to short, so any raw value of 0x8000 or above reads as a large positive number in the batch view and as a negative one in the single view. For the charge and discharge overcurrent thresholds, their recovery values, and the charge high-temperature threshold and its recovery, I'll switch to (short)(hi << 8 | lo) / 10.0 in both the alarm and protect blocks. That makes the two paths match. I'll leave the other fields unsigned. Voltages and delays should stay unsigned, because a wide value such as 65000 has to read back as it is.

The test goes in the batch-read test in OperationTests. I want it on slave 2, so that it also proves the batch read follows cmb_BMUSelect. Going through the UI would mean unlocking and setting each box, which is slow. Instead I'll reach the form's private modbusRTU field by reflection and write 65516 straight to each threshold register: 0x2A08, 0x2A14, 0x2A18, 0x2608, 0x2614, 0x2618, 0x2624 and 0x2634. I'll wait for the simulator log to show the last write.

Then I'll select BMU index 1, click btnRead_AllAlarmAndProtectPara, and set the selector back to 0 so the later steps aren't disturbed. Every one of the eight boxes should read "-2.0". That pins the sign handling for each address at once. The recovery boxes likely need a check of their own later.